ShaderAnimation can only run its Step modes, so there is no way to tween a named shader property on a material, such as a cutoff float, a vector or a colour, from a start value to an end value along the tween's curve. Add float, vector and colour modes that drive shaderName this way, so shader effects animate with the same timing, curve and clock as the other tweens.

ShaderAnimation derives from TTweenAnimation, but today its animationType enum only has Step1, Step2 and Step3. Update calls UpdateUV, and nothing writes a per-property value on each tween step. Its Awake is a plain public method, which hides TrunkAnimation's virtual Awake instead of overriding it. Any setup the base chain does in Awake therefore probably never runs for this component. I make it an override that calls base.Awake first, then keeps the existing fallback that takes the Renderer's material when mat is unset.

For the new modes I override TweenPlayIntervarl instead of adding more branches to Update. The tween base already turns elapsed time and the curve into a progress value there, so the new modes follow the same clock and curve as every other tween. I still store the value in _currentPercent so the Step modes keep working from Update. Float blends fromF to toF linearly, Color uses Color.Lerp, and Vector lerps x and y while treating z through reciprocals of fromV.z and toV.z. That z path divides by those z values and by the progress, so it needs care at the start of the tween and with zero z. mat is written directly, so every user of a shared material sees the change, and I will document that. A test should play a Float-mode ShaderAnimation on a Renderer with a linear curve and check that shaderName holds the blended value partway through. A default-mode instance should also still run alongside it.